The photo effect operations in the PhotoStudio code declare several local variables that are never read. These include pixel array copies, a colour value, a loop index, a temporary double and step values in the stub effects. They produce compiler warnings and make the methods harder to read. Clean them up without changing what any effect does.

Several of the effect methods keep locals that nothing uses. One border-style operation assigns the source and destination pixel arrays to src and dst from srcbmp.wbmp.Pixels and dstbmp.wbmp.Pixels, then never touches those names. Another does the same and also declares an unused color from ColorExtensions.ARGBtoINT, a counter k and a Double v. OPSAnalogBlue1, OPSOverexpose and OPSAnalogGreen3 each read engine.step into a local and then just return OPSIdentity(srcbmp, engine, args). Since none of these values feeds any computation, deleting them should change no output. I still need to confirm that the remaining loops work through some other path, such as wbmp accessors, and not through a differently named array that I'm confusing with src or dst. I also need to check that reading Pixels or calling ARGBtoINT has no side effect the code depends on. That is unlikely for a pixel getter and a pure colour helper, but worth a glance.

I'm deleting the locals rather than renaming or pragma-suppressing them, because nothing needs them. The stubs stay stubs, and implementing those effects is separate work. Only this file is involved. A test should compare output bitmaps and returned IntSize values from these operations before and after on a fixed input. That includes the identity stubs, which should still match OPSIdentity exactly.